In the factory configuration screen, saving the conveyor (screw use) setting fails for a bucket that has no machine parameters row. The value is neither stored nor sent to the PLC. Also, each successful save makes the ManualMode bucket count grow instead of matching the real number. Saving should work for every bucket, and the count should stay correct across repeated saves.

On save, the form builds a MachineParametersModel for each grid row and sets mp.id from drv["pid"]. The guard only checks for null. A bucket with no t_MachineParameter row probably comes back from the query with pid as DBNull.Value. Its ToString() is an empty string, so int.Parse throws, and the save stops at the message box. I'll also treat DBNull.Value as 0, the same as null. Skipping such rows would not work, because their conveyor value still has to be written. The dosing fields below already handle blanks, so only the id needs this fix.

Separately, after each successful conveyor write the code walks the RadioButtons in tabPage2 and adds to IOCount, which already holds the load-time total. IOCount sizes the serial address array when the model changes, so it must not grow with every save. I'll reset it to 0 just before that loop so it is recounted. A test should add a SCREW_USE row such as U.17 with no machine parameter, set it true, save, and check that the stored IOValue is "True" and that the PLC bit reads 1.